Replication for point-of-sale instances misbehaves in several ways. When entities change but the changes fit without splitting into parts, the client gets back the revision it sent, so it receives the same changes again on every poll. Resetting an instance's parts leaves its permanent parts behind. The shared empty nomenclature is handed to concurrent callers, and each one overwrites its revision. Registering or touching a server without an instance id ends in a null reference instead of a null answer. Clients need to move forward reliably and not crash.

The method that collects replicated entities ends by returning the caller's `revisionInfo` whenever `part` is null. That is right when nothing changed, but `part` is also null when changes were found and fit in a single response. In that case the client keeps its old revision and asks for the same delta again. I want to return the caller's info only when `entityIds` is null, and otherwise return a new `RevisionInfo` built from the local `revision` that the method has worked out. The test should pin this down. After an idle poll the revision must not move. After I remove an organization, the next poll must contain it, and a poll using that answer's `RevisionInfo` must come back empty.

Two other defects are smaller. `ReplicationPartCache.DeleteAll(instanceId)` is called twice in a row, and the second call was obviously meant for `ReplicationPermanentPartCache`, so stale permanent parts survive a reset. Also, `EmptyNomenclature` is a `Lazy` singleton, but `GetEmptyNomenclature` writes `Revision` and `RevisionInfo` onto it. Concurrent callers therefore share one object and can see each other's revision. I could clone the lazy value, but building a fresh instance from a `Func` is simpler, and the empty lists are cheap to create.

`RegisterServerIfNecessary` can return null, probably when the info has no instance id. The tracking code then dereferences `instance`, so I'll return early on null. A test should assert that `GetUpdatedRegistrationInfo` with a name but no id gives null. Separately, the part cache mutates and reads its per-instance lists without locking, so that cache needs its own locking, plus a concurrency test that adds parts while another task cleans and reads them.